When playing any stage other than the first, the background sprite picked after a win does not follow that stage's own progress. It follows the progress counter of stage one. So on stages two through eight the background either stays frozen or jumps to a picture that matches how far the player got in stage one. Each stage should show the background that fits its own count of wins, the way stage one already does. This matters because the background is the visible sign of progress within a stage. Today it is wrong everywhere except stage one.

In the win handling in GameManagers, each case of the switch does the same things. It increments that stage's counter on the shared save instance (countLevelsTwo, countLevelsThree, and so on up to countLevelsEight). It writes the counter to PlayerPrefs under the stage's own key, saves, and reads it back. Before writing to PlayerPrefs, it sets the SpriteRenderer on Background to an entry from sprites. In cases 2 through 8 that index is instance.countLevelsOne, not the counter the case has just incremented. That looks like a copy-paste slip from case 1. The rest of each block, such as the PlayerPrefs key names, was updated per stage, but the sprite index was not.

The fix is to index sprites with the counter that belongs to the case: countLevelsTwo in case 2, countLevelsThree in case 3, and so on through countLevelsEight in case 8. I could fold the eight nearly identical blocks into one helper that takes a counter and a key, which would stop this class of bug. But the blocks are not quite identical. The case 8 comment says level 8 unlocks nothing more and that its tenth win loads scene 3 instead of scene 2. A refactor would have to carry those differences. For now I'll keep the structure and correct only the index, so the behaviour change is narrow and easy to check.

Each stage's counter is incremented before it is used as the index. So the sprite shown after the Nth win is sprites[N], the same as stage one already does with its own counter. The array length matters. LevelManagers is being changed to reset a stage counter when it reaches 10. The case 8 comment also mentions a tenth win, so a counter can probably reach 10 at the moment it indexes sprites. With the old code, stages two to eight never indexed sprites with their own counter, so an undersized array would not have shown up there. Now they will hit the same upper index that stage one already does. I need to confirm in the inspector that sprites holds enough entries for that. If the counter reads back from PlayerPrefs at an unexpected value after a save from an older build, that also needs a look. It could go past the array's end.

Nothing else in this file should need to change for this. The companion work in LevelManagers, which compares against 10 instead of 5, governs when counters are cleared. That sets the range of values these indices take, so the two should be tested together. The Audio_Setting and Main_Menu help-page fixes and the decibel conversion change are unrelated to this fix.

A test should play each of stages two to eight for a few wins and check that Background's sprite equals sprites at that stage's counter. The same check should run while stage one's counter holds a different value, so the old coupling would fail. It should also cover the win that brings a counter to 10, to catch any index going out of range. For stage eight it should check that the scene-3 transition still happens on the tenth win.